The informational member of the `MessageType` enum is being renamed to `Info`. Every caller still written against the old `Information` name has to use `Info` instead. Otherwise the solution stops building, and informational dialogs, such as the inactive View Designer notice and designer state messages, no longer compile.

In this presentation code, two places build an `EventMessage` with `MessageType.Information` and `MessageBoxButtons.OK`. One is the notice shown when no view is selected for the View Designer. The other is the dialog raised when `aDesigner.State.InfoMessage` is not null or whitespace. Neither place changes in meaning. Only the enum member name moves to `Info`. So I do a mechanical rename and leave the message text, buttons and `PresentationEventType` unchanged. I don't keep a deprecated alias, because callers across many projects are being updated together anyway.

The same rename has to reach every other caller. That includes `ShowProcessingMessage` calls, switch cases that map the member to the "Info" icon, and a handler that runs `Enum.TryParse` on a `message_type` attribute. That last one needs a look. A client sending the literal string "Information" would probably no longer parse, and it would fall back to `Info` by default. Any values stored by name need the same check. A test should confirm that both dialogs here still appear as informational messages with an OK button.